The text-block interface uses a member called Size to hold how many times a block with the same title has appeared so far. That value is an occurrence count used to build unique keys and paths, not a size. The member should be named for what it is, so readers stop mistaking it for a length or extent.

In this method, when a block comes in, I look up the last block with the same Title in lastByTitle. If there is one, I set the new block's Size to the previous block's Size plus one. If there is none, I set it to 1. The entry key comes from KeyFor(Title, Size). IndentedNode also uses Size in Path(), placing it between two string-table fragments. So the number is really the ordinal of this title among the blocks seen so far. Calling it Size misleads anyone reading ITextBlock. I am renaming it to Occurrence, both the getter and the setter overload, across the interface, IndentedNode and its backing field, and here.

This is a pure rename, so the numbering logic, the keys and the path text should all stay the same. A test should pin this down. For three blocks that share a title, the keys should come out numbered 1, 2 and 3, and Path() should match what it produced before. Other names in the same interfaces file are being renamed at the same time. Any other code that still calls Size() on a text block still needs a look, because it will no longer compile.